Nothing checks what happens when a hero moves between floors of a multi-floor dungeon mission. A hero who levels up, learns a skill, picks up gold and takes damage on the first floor should start the next floor exactly as he left it. The floor's exit should not open during its first few seconds, and on the last floor nothing should be left over to carry forward. A regression here would silently wipe a player's progress partway through a dungeon, so we want an end-to-end test that follows the menus' setup through two floors.

The battle tests already boot a stage with Pele as the hero, with clips, skills and HUD prefabs. Until now no test has driven a mission from the HQ side, meaning the player's save, the item and challenge tables and the campaign's mission list, into a dungeon whose floors hand state to one another. Carrying state across floors depends on HQ: its mission level index, its current mission scene and the mid-play data it holds while the loading scene runs. So the test has to start where the menus leave things, not from a bare stage.

I plan a setup helper that boots with the default build config and fills the database with what the first run's challenge set draws from. That means the health and mana potions, ten heroes (the first five playable, the rest enemies), the Eternian castle, the steel knight and archer minions, and one clan per challenge slot up to UIChallengeDatabase.MAX_CHALLENGE. Each hero, building and minion entry gets a prefab carrying its client component. The helper then puts the given mission into a mission database on HQ. HQ's _missionDatabase field is private, so I set it through reflection instead of adding a public setter to production code just for a test. Finally it selects mission index 0 and places Pele as the HQ hero in the player's placement. I could build the mission scene directly, but that would skip the HQ path whose behaviour this test exists to check.

A floor also needs portals. Another small helper creates a parent holding two portal objects at x 10 and 30, each with a ClDungeonPortalEffect, its widgets, and a "dungeon portal" child, plus a ClDungeonPortalManager on the parent. The test then looks up "move portal" by name, so the manager probably renames the exit when it sorts spawn from exit. That still needs a look before I rely on the name.

The portal trigger takes a Collider. The shared Pele setup never gives him one, so I add a CapsuleCollider when none exists. The null check matters because Pele may already carry a collider, and a second one would change his physics in other tests.

The test builds a dungeon mission with the scenes "Ogre Cave B1" and "Ogre Cave B2" and loads the first floor. At that point missionLevelIndex should be 1. It gives the hero 400 EXP and 150 gold, learns a skill through the skill UI's add button, and deals 100 damage, then records level, skill points, EXP, HP and gold and checks that he really levelled. Touching the exit at once must leave midPlayData null, since the exit stays shut for its first five seconds. After five seconds, a second touch followed by one frame should move to "UI Loading", with midPlayData holding the recorded level and HQ.missionScene set to the second floor.

On the second floor the test checks that level, EXP, gold, skill points and the learned skill's level of 1 all carry over exactly. HP only gets a range from the recorded value up to ten above it, because regeneration may tick during the transition and an exact check would be flaky. The test also checks that missionLevelIndex is 2 and midPlayData is cleared, since the last floor has nothing left to carry. It ends with NoErrors so that log errors raised during the transitions fail the test as well.